Cloning a depth-related switch template item with TemplateClone currently drops its inner list, so the clone has no nested items until one is set by hand. A clone should carry its own independent copies of the inner items, so that editing the clone's nested items leaves the original untouched.

Today TemplateClone on TemplateDepthRelatedSwitchItem builds a new item and copies ReferenceObject, SwitchValue, DataReader, Splitter, Style and the other scalar properties. It skips InnerList on purpose, as its comment says, so any cloned template loses every nested item under the switch. That is surprising for anyone duplicating a template section, and it probably leads to empty output where the copy should render its children.

I could just assign the same InnerList reference, but then the original and the clone share one list and the same item objects, so edits to one leak into the other. Instead I map each inner item through its own TemplateClone with ConvertAll, which gives a new list and recursively cloned children. A null InnerList stays null thanks to the null-conditional operator. This assumes InnerList is a List of ITemplateListItem, which ConvertAll needs, so that type is worth a quick check. I update the comment to match. A test should clone an item with nested items and assert that the lists are distinct and the elements are new instances, add a nested switch to check recursion, and cover the null case.